The connection configuration read from the library's config file exposes only RestUrl and LogujWS. Role-specific web-service settings for the doctor and the "Moje lekári" side cannot be read from it yet. Both keys should be optional, and a config file that lacks them must keep working.

Today DajKonfiguraciu reads RestUrl and LogujWS from the AppSettings and builds a Konfiguracia through the private constructor. That constructor only takes those two values. The newer callers need two more settings, LekarRolaWs and MojeLekariRolaWs, and existing config files may not contain them. I don't want to widen the constructor, because it also normalises the address and should stay focused on the required pair. So I'll add two properties with private setters and fill them with an object initializer inside the factory. The settings indexer returns null for a missing key, so the ?.Value access gives null instead of throwing. I'll document that null means the key is absent.

Callers that use these values still need a look, so they handle null. A test config that holds only RestUrl and LogujWS, like the one the test setup writes, should load with both new properties null. A config that sets the keys should come back with exactly those values.